When this ADSI-backed object is cleaned up by its finalizer instead of an explicit Dispose call, it still reaches into `_adsEntry` and `_adsNative`, which may already have been finalized. Finalizer cleanup should touch only this object's own state. Explicit disposal should keep releasing both, and only once.

Right now `Dispose(bool)` checks `_disposed`, calls `base.Dispose(disposing)`, and then always passes `_adsEntry` and `_adsNative` to `Utilities.DisposeObject`, whatever `disposing` is. When the call comes from a finalizer (`disposing` is false), those fields point at other managed objects. Finalization order is not guaranteed, so they may already be finalized or partly torn down, and touching them there is unreliable. It is also pointless, since they get cleaned up by their own finalizers anyway.

The fix is the standard dispose pattern. I wrap the two `DisposeObject` calls in `if (disposing)` and leave the `_disposed` guard and the base call as they are, so repeated explicit Dispose still releases each object only once. I'll update the summary comment to say the finalizer path skips them. Whether the other overrides in the project follow the same pattern still needs a look. A test should check that an explicit Dispose disposes both objects once, even when called twice, and that `Dispose(false)` leaves them untouched.